The data presentation forms carry many `using` directives that reference namespaces they no longer use, and this return-loss form also keeps a test-result field that nothing reads. This clutters the code and misleads readers. Clean it up without changing behaviour.

In this return-loss form, the `eXport.APIs.PreProcessingModule` import looks unused, since the form draws on the post-processing module, localization and copper structures. The private `copper_test_result` field has a doc comment saying every list, curve and table row is read from it. As far as I can tell, the data actually reaches the lists, graph and grid another way, so that comment misleads whoever reads it next. Before I delete the field, I'll search the partial class, including the designer file, to confirm nothing assigns or reads it. I'd rather delete it than fix the comment, because a field that is never used only invites misuse.

I'm doing the same sweep across the other presentation forms, dropping stale imports such as old control-layer, CSV report and third-party namespaces. The check is a clean build, plus no new warnings about unresolved types or extension methods. Behaviour shouldn't change, so opening a copper result and seeing the same curves and table rows as before is enough of a test.